On the sale records screen, the query handed to the SMS send form carries a paging offset that depends on which grid row is selected, so recipients get skipped. The query should always describe the first page, matching how this screen loads its grid.

BuildPageQuery sets @p19 to dgvSalerecord.CurrentCell.RowIndex multiplied by FormMain.PAGE. That mixes up a row position with a page number. Selecting row 3 pushes the offset three whole pages forward, so the SMS form in LnkSendSmsLinkClicked receives text that starts far past the rows the user is looking at. If the grid is empty, CurrentCell is probably null, and building the query would throw. The comment says the text carries the current filters and paging offset, but this screen's grid starts at the first page, so the right offset is simply 0.

I could try to work out a real page index from the selection, but the screen has no page state to draw on. A fixed 0 matches what the grid actually loads. @p20 stays FormMain.PAGE, and the filters and the @p17 date range stay unchanged. Other callers of BuildPageQuery still need a look, in case any of them relied on the old offset. A test should check that the built query contains ",@p19=0" whatever row is selected, including when the grid is empty.